The stall-exemption test covers activities already in progress at the first data date, one that starts inside the period and one whose recorded start is moved back. It does not cover an activity that was not started in the earlier update but whose start in the later update is dated before the first data date. That start could not have happened during the period, so it should count as a period revision, not as progress. It should also not make the activity stall-exempt. The test should pin this down so the classification cannot drift without notice.

In ActivitiesInProgressAtThePeriodStartAreStallExempt, the first update is built at data date 24 and the second at 48, with times in hours via H. B, D and E are in progress at the first date, and C starts at H(32). D finishes at H(40), and E's start is moved from H(10) back to H(2). The test checks the stall-exempt list and the single actual start and finish. It also casts the single entry in analyzed.periodRevisions to ActualStartImproperlyChanged and checks its actualStart is 2 * 60. The case it misses is an activity that is unstarted in the first update and then shows a start before the first data date in the second. That looks like a start, but the date falls outside the period, so it is really a correction of history.

I am adding an activity F: unstarted in the first update, and with 8 remaining and a start at H(20) in the second. H(20) is before the first data date of 24. The stall-exempt list stays B, D and E, and actualStarts stays only C's start at 32 * 60. So F must not be treated as progress, and being started at the period start does not apply to it. The revisions assertion can no longer use Single on the inner collection. Instead it maps each entry to an ActualStartImproperlyChanged and compares (activityId, actualStart value) pairs against E at 2 * 60 and then F at 20 * 60. That checks which activities were flagged, not just how many.

The expected order puts E before F. That probably follows activity order in the analysis, but I should confirm it is stable rather than incidental. I also need to check that the classification code really yields ActualStartImproperlyChanged for a previously unstarted activity and not some other variant or an actual start. If it does not, that code needs a fix alongside this test. Separately, an unused Primavera.Scheduling.Calendars import is being dropped in another file.